In settingSpdBtn, the local holding the stored "gumbotSpeed" value is named gumbotSpeedTxt. That reads as if it were text, but it is an integer read from PlayerPrefs. Give it a name that says what it holds, without changing how the speed toggle behaves.

settingSpdBtn reads the "gumbotSpeed" integer from PlayerPrefs into a local called gumbotSpeedTxt. If that value is above 0, it writes 0, saves, and swaps SpeedBtn's sprite to the slow one. The "Txt" suffix is misleading. The value comes from GetInt and is only compared with 0. A reader could easily think a string or a Text component is involved, perhaps tied to some label on screen. The summary comment above the method already describes it as a numeric toggle where anything above 0 counts as fast.

I'll rename the local to gumbotSpeed, matching the PlayerPrefs key, and update the comparison that uses it. The variable is method-local, so nothing outside this method can refer to it. The key string, the threshold and the sprite paths stay exactly as they are. No behaviour changes, so there is no new test to write. Existing toggling of the speed button should behave identically.